Winning the first tournament mission does not lead back to a working chapter select. After the results screen, the winner's Continue should return to the chapter select. There the first chapter should show the stars just earned and the second chapter should be open. Today the campaign test stops once the first chapter's mission select opens, so this return path has no coverage. A storyboard that is reached without a named node may not show any node at all. Players need this loop to move through the campaign. It should work and be tested from Home onward.

The campaign test from Home already covers the first visit to the tournament's chapter select. It checks the shipped cutscene and the second chapter's locked cell, then enters the first chapter and asserts that mission_1 is selected. That is where it stops. The part players care about comes next: playing that mission to its stars and getting sent back to a chapter select that reflects the result. I want the test to run the whole loop so the return trip is pinned down.

In `PerformSegue`, a Forward or Reverse segue whose destination is a `Storyboard` only calls `ShowNode` when the segue names a sub-node, through the `subNode != null && dest is Storyboard` branch. A segue that reaches a storyboard without naming a node never tells it which node to show. My guess is that the winner's Continue goes to the chapter select storyboard this way. If so, the storyboard probably comes up on a stale node or on none.

The fix belongs in that branch. Any storyboard destination should get a `ShowNode`, and when the segue names no node it should fall back to the storyboard's `_InitialNode.Identifier`. I could add a node name to each segue description that lands on a storyboard, or special-case the results controller. Both would only patch this one path and leave the next unnamed segue broken in the same way. A default to the initial node matches what a storyboard means anyway. When a node is named it still wins, and the earlier branch that sets `_EntryNodeIdentifier` stays as it is. The doc comment on `PerformSegue` should say that a storyboard comes back on its initial node unless the segue names one.

The test has to act as the engine at each step, so the order of the fake messages matters. The engine's tournament lobby has to exist before Challenge is pressed, holding the player as host and a Skull vehicle, with the lobby set to `Tournament`. Pressing Challenge should send `selectGameType` with a goal of 3. Once the lobby reflects that goal, `setSlotAI` should carry the mission's commander, the crashbot from the start data. After the AI player joins and both players are ready, match setup should be the visible view. From there the test presses create game and delivers the countdown, which should lead to the gamepad view. It then sends the end of the game in this order: the player finishing first, crashbot's two stars for the player, the rewards callback and the normal end state. The versus screen should follow, and its one Continue button leads to the results screen once the medals have run, which the test waits for with `RunUntil`. A small local helper that builds tournament lobby updates keeps these steps readable.

The test probably needs a boot that leaves a signed-in player with an id, because the flow relies on `MyPlayerId`. I plan to use `BootPlayerToHome` instead of `BootToHome` and still need to check that it sets up the same Home. The test name should also describe the new ending.

After the winner's Continue and the engine's rematch lobby (same goal, new game id), the final assertions should show the chapter select visible again, the first cell's stars reading "2/3" and the second cell's button interactable.